The calibration window, and other screen-capture previews in the app, leak GDI handles and other resources during long sessions. Eventually it fails or crashes instead of reporting an error. Window device contexts are never properly released. If a crop or conversion throws partway through a capture, the memory DC and bitmap are left behind. The frame copy from the captured texture can also run past the destination Mat when the window and the frame sizes differ. Calibration errors are only written to the console. The window should run stably for hours, and failures should be shown and logged the same way as other errors in the main window.

Right now the calibration form gets the screen DC with WinApi.GetDC(GS_hwnd) in the BitBlt and PrintWindow preview paths and later frees it with WinApi.DeleteDC. GetDC returns a common window DC, so ReleaseDC is the right way to free it. DeleteDC does not return it properly, which is probably why handle counts climb during a long preview. The cleanup calls also run only if the FromHbitmap → ToMat → crop → Resize chain completes. A bad Crop_PosX/Crop_SizeX Rect throws inside the using block and skips all three cleanups. I'll wrap the image work in try and move the DeleteDC(hMemoryDC), ReleaseDC(GS_hwnd, hSDC) and DeleteObject(hBitmap) calls into finally. That way the handles are freed on every exit, including the early return that follows. The crop form has the same pattern, so I'll give it the same ReleaseDC and try/finally treatment.

The form's close path also holds EarnDC for GS_hwnd. After DisconnectCamera it should be released with ReleaseDC too. I still need to check that EarnDC comes from GetDC and not from some other API, and that it is always assigned before close. Releasing a zero handle is probably harmless, but I want to confirm that.

In the texture copy loop, the row bound is description.Height minus the two offsets. The per-row byte count is description.Width minus the other two offsets, times 4. Nothing checks either one against frame_wgc4, so if the captured texture is bigger than the Mat allocated for it, CopyMemory writes past the Mat's buffer. I'll clamp both to Math.Min against frame_wgc4.Rows and frame_wgc4.Cols. That is the smallest change that bounds the write without redesigning how the frame is allocated. Reallocating frame_wgc4 whenever the size changes is an option, but it touches more state. The source pointer still advances by rowPitch, which is correct for the mapped subresource.

In Templatematching the catch only calls Console.WriteLine. Trigger_check stays true, so the loop probably keeps running into the same exception. In the catch I'll set Trigger_check to false, put an error message on the owner's lbltitlebar, and call WriteErrorLog with the message and stack trace, the same way MainWindow reports other problems. This casts Owner to MainWindow, as the rest of the form already does.

In the virtual-capture retry loop, each failed attempt drops Main_Virtual_capturecv without disposing it. Before retrying or breaking out, I'll dispose the failed instance so the underlying capture device isn't held open. I need to check that nothing reads Main_Virtual_capturecv after the loop breaks on failure. The other forms changed alongside this one fix similar patterns: repeated Image.FromStream calls that never dispose, an undisposed TextFieldParser, a CSV writer that emits header text in place of cell values, and an int parse of names that might not be numeric.

A test should check that the process's GDI handle count stays flat across many preview captures in both the BitBlt and PrintWindow modes. It should also do this with a crop rectangle that is out of range, so the finally path is exercised. It should copy a frame into a frame_wgc4 smaller than the texture without corrupting memory. Finally, it should force an exception in Templatematching and check that the trigger stops, the title bar shows the error, and the error log gets an entry.